When a level loads, a missing level script (the per-scene "yan" for SchoolScene or "welcome" for WelcomeScene) throws. That stops the script that should run after it for every scene. A missing per-level script should be skipped quietly, so the rest of the level's scripts still run.

On a level change the loader first runs "ModScript/" plus the scene name, and that call is already wrapped in an empty try/catch. The switch then runs the per-scene script: "ModScript/yan" for SchoolScene, "ModScript/welcome" for WelcomeScene. Those two calls are not wrapped. When a player has no such file, StartCutscene probably throws, and the exception escapes the switch. The comment that follows says the next part runs after the scene-specific scripts and is not wrapped. So it never runs, and neither does anything after it. The obvious fix is to guard each switch case the same way the first call is guarded. Wrapping the whole switch in one try would also work, but separate guards match the existing pattern and keep each case self-contained.

I deliberately leave the later script unwrapped, as its comment says. Only missing per-level files should be tolerated. A test should write the WelcomeScene, welcome, yan and AllScenes scripts, load each level, and check which blend shapes get set. It should then delete welcome.txt, reload WelcomeScene, and assert that the AllScenes effect (Angry at 100) still applies.